PacketRoute.TrySend accepts a zero-length payload and goes on to send it as if it were a real packet. Empty sends should be rejected as an invalid size, the same way oversized payloads are, so that the route never consumes a sequence number or puts a packet on the wire for an empty payload.

Right now TrySend first checks that the kind belongs on the lane. It then rejects only payloads longer than PacketEnvelope.MaxPayloadBytes with InvalidSize, and after that returns Closed if the route is disposed or has failed. An empty span passes all of these checks and reaches the sequence logic on _sent for the lane. Whether the receiving side treats an empty packet as malformed still needs a look, but from the sender's side it is probably always a caller mistake.

The fix is to widen the existing size check to also catch a length of zero. The InvalidSize result already exists for exactly this purpose, which is better than throwing, and the check still runs before the Closed check, so the order stays the same. A test should show that an empty payload returns InvalidSize and that the lane's sequence number does not advance. It should also confirm that an empty payload on a disposed route still returns InvalidSize rather than Closed, and that a one-byte payload and a payload of exactly MaxPayloadBytes are still accepted.